The mapper that turns library error codes and sale types into our domain enums falls back to YazarkasaHata.BilinmeyenHatasi and SatisTipi.Perakende. Those are no longer the fallbacks we want in the domain vocabulary. Unknown error codes should come through as Bilinmeyen, and unknown sale types as FisliSatis, so callers see consistent values.

Today both Cevir overloads cast the library enum to int and check it with Enum.IsDefined against the domain enum. A defined value passes straight through by its number. Anything else becomes YazarkasaHata.BilinmeyenHatasi for errors or SatisTipi.Perakende for sale types. The domain enums are probably being reshaped alongside this, with the unknown-error member now named Bilinmeyen and the receipt sale type named FisliSatis. The mapper has to point at those members, or it stops compiling or picks the wrong default. I keep the IsDefined-and-cast approach and don't write a hand-built switch, because pass-through by numeric value is the point. That also means the domain values must still line up with the library codes, which I still need to check against the enum definitions.

The comments name the fallbacks explicitly, so they change too. SatisTipi still has no "unknown" member, which is why FisliSatis is the fallback. The reverse mappings further down in this file may reference the old names as well and still need a look. Tests should pin three things: an undefined library error code maps to Bilinmeyen, an undefined sale type maps to FisliSatis, and defined values survive unchanged.